Several methods in the DrawTools drawing code use local variable names that say nothing about what they hold. Examples are `ss`, `path`, `ii` and `ds` in `ReSetAfterBackground`, `test` for the bitmap loaded per unit, and names like `flag`, `empty` and `num` elsewhere. This makes the scaling and loading logic hard to read and review. Please rename these locals so each name says what it holds, and drop any that are declared but never used. Behaviour must stay exactly the same. This is a readability cleanup only.

In `ReSetAfterBackground`, the method walks `graphicsList` from the end down to index 0. For each `DrawObject` it computes a scaled size and position, using `Fwidth`/`FHeight` against the bounding box size of `drawing`, then assigns them through `GetPoint` and `GetSize`. The locals are `path` (it is not a path, just any drawing object), `ss` (the new size), `ii` (the loop index) and `ds`, a `PointF` that is declared and never used. I'll rename them to `item`, `newSize` and `i`, and delete `ds`. `pt` is clear enough in context, so it stays. The loop bounds, the reverse order and the arithmetic stay untouched. Integer `Fwidth` times float width divided by float size stays float math, as before.

Further down, the loop that builds `DrawRectangleBase` entries from `dtUDImage` and `picturedt` holds the decoded picture in a `Bitmap` called `test`. It starts null. It is set only when the byte array is non-empty, and the empty catch leaves it null on failure. I'll rename it `unitPicture` and keep the null default and the swallowed exception exactly as they are. Fixing that error handling would change behaviour, and that is not the goal here.

The same cleanup goes to sibling files in the namespace. The vote layout's `flag` becomes `rowOffset`. The seat-update code's `empty` and `num` become `selectedIds` and `sentCount`. The existing comments in the vote layout mention the old name `flag`, so they need updating too. All of these are method-local, so nothing outside the method body should need to change. I'll still build to confirm no field or parameter shared a name. No new test is needed beyond checking that the layout and scaling results stay the same. If one exists, a quick check that rescaling after loading a background gives the same positions is enough.